The asset lookup in BitmapAssetValueConverter is hard to read. The out variables that hold a found image are named convert, convert2, convert3 and convert4. The helper's out parameter is also called convert. None of these names say which lookup produced the result: the name as given, the upper-case form, the lower-case form, or the XMark.png fallback. That makes the fallback order easy to misread when someone maintains or extends it. Rename them so each one tells what it holds. The converter's behaviour, the lookup order and the results must stay exactly the same.

The converter takes a raw string name and calls SearchForAssetInAssemblies up to four times. The first call uses the name as given, the second uses rawUri.ToUpper(), the third uses rawUri.ToLower(), and the last uses the literal "XMark.png". The first hit wins. Inside the helper, each assembly in turn is probed at Assets/{rawUri}, then with .jpg, .png and .svg appended. The first URI that AssetLoader.Exists confirms goes through OpenAsset into the out parameter, and the helper returns true. If nothing matches, the out parameter is set to null! and it returns false. The comment above the calls already describes this order. The variable names do not, and calling them convert through convert4 makes them look like steps in a conversion pipeline, not alternative lookups.

The fix is a pure rename. The out parameter becomes asset, and the call-site variables become asset, upperCaseAsset, lowerCaseAsset and fallbackAsset, so each name matches the lookup step it belongs to. I considered restructuring instead, for example looping over an array of candidate names or folding the four extension probes into a loop. That would tidy things further, but it also changes how the code flows and is harder to check for equal behaviour. A rename keeps every condition, every URI format and every return value exactly as it is, so the review is trivial.

The edge cases stay untouched. Non-string values and targets that cannot take a Bitmap still fall through to the code after the block. A complete miss still returns false with a null-forgiven out value. Because SearchForAssetInAssemblies is private static and the out parameter is positional, renaming it cannot break any caller outside this class. I'll still search the project to confirm nothing refers to it by name. The body assigns the out parameter on every exit path, both the success returns inside the loop and the final failure, so renaming those assignments together keeps definite assignment intact.

No new test is strictly needed for a rename. If coverage is thin, the useful tests would pin down the lookup order: an exact-case match beats a case variant, an upper- or lower-case name resolves, a missing name falls back to XMark.png when that asset exists, and a non-string input does not get an image.